Watching a rewarded ad to upgrade a pet currently grants nothing. When the ad finishes, the pet should level up exactly as it does after a gold purchase: its level goes up by one, the game manager is notified, and the level and price labels refresh. Players who watch the ad need to get the reward they were promised.

Right now the gold path in the purchase handler does all the level-up work inline. It raises `_itemInfo.level` before calling `_gameManager.PetLevelUp`, so the manager sees the new level, and then it refreshes the level text and sets `textPrice` to the next level's cost. The ad path ends in `HandleShowResult`, and its `ShowResult.Finished` branch is empty. The ad plays but nothing follows.

I could copy the same four steps into that branch. Instead I'll move them into one private `LevelUp` method and call it from both paths, so the order (increment first, then notify) cannot drift between them. Gold stays deducted only on the non-ad path. Skipped or failed ads still grant nothing, since only `Finished` triggers the upgrade. `ItemUpgrade` has the same empty branch and needs the same fix, with `MachineLevelUp` in place of `PetLevelUp`. A test should check that a finished ad raises the level by one, passes the raised level to the manager, and leaves gold unchanged, and that any other result does nothing.